The drop-down's server bot no longer lines up with the reworked framework naming. Other controls now key their style class lookups on per-control role enums and their client property slots on per-control props enums. The drop-down bot still uses the old style-property, event-key and flag names. It should build against those conventions and write the same client properties as before: item, input, control-area, button, disabled and null-text classes, per-item state flags, and server event dispatch. This matters because the drop-down has to stay consistent with the grid, rating and tree, and its client script depends on these values.

The bot writes a set of class-name client properties in SaveClientProperties. It gets each one from StyleBot.GetStyleClassString, cast from a DropDownProperties member such as ItemHoverClass, InputStyle or ControlAreaStyle. Two lookups break that pattern: the disabled class comes from ListControlProps.ControlDisabledClass, and the plain control class comes from WebControlProps.CssClass. The null-text class is also taken from DropDownProperties. Elsewhere in the framework, the grid, rating and tree now key their style lookups on role enums such as WebDataGridRoles.Control and WebRatingRoles.Control/ControlFocus. Their positional client properties go through separate props enums such as WebRatingProps and WebDataTreeProps. The drop-down is the odd one out, and it mixes three enums for what should be one style table.

I will move every style lookup onto DropDownRoles. ItemHoverClass maps to ListItemHover, ItemClass to ListItem, and the input styles to ValueDisplay, ValueDisplayFocus, ValueDisplayHover and ValueDisplayDisabled. ButtonClass maps to DropDownButton and ControlAreaStyle to ControlArea. The shared focus and hover classes map to ControlFocus and ControlHover. The disabled and normal control classes map to ControlDisabled and Control, and NullTextCssClass maps to NullText. The client property keys such as "dropDownItemHover" and "nullTextCssClass" stay the same, so the client script needs no change. One thing I still need to check is that DropDownRoles registers a style for each of these roles. Otherwise a lookup would quietly return an empty class.

Positional properties are separate from styles. LoadPositionalProperty compares the index against DropDownProperties.CurrentValue before unescaping the value. That index belongs to the props enum, so it becomes DropDownProps.CurrentValue. I am keeping style roles and property slots apart deliberately, as the rating bot now does with its ValueID-style constants. Collapsing both onto one enum would tie slot numbering to the style table. I have to confirm that DropDownProps.CurrentValue has the same slot number the client sends. If it does not, the unescape would run on the wrong property.

Server event dispatch currently indexes DropDownEvents with DropDownEvents.*Key constants for items requested, added, removed, inserted, value changed and selection changed. These become the WebDropDown.ServerEvent_* keys. The add handlers on WebDropDown have to register under those same keys, or every null check fails and no handler is ever raised. I also need to look at the items-requested path, because its else branch does the default loading when no handler is attached. The multiple-selection check now compares against DropDownMultipleSelectionType.Checkbox instead of MultipleSelectionType.Checkbox, so the property's declared type on WebDropDown has to match.

The per-item flags need the most care. A selected item currently writes ClientUIFlags.WriteableFlags as its Selected value. That name reads like a combined mask rather than the selected bit, so it is probably wrong. I will write ClientUIFlags.Selected. Active and Disabled now take the members the flags enum defines, Focused and Enabled. Visible keeps its quoted 'false' string, as the existing comment says. Before relying on this, I need to check how the client script reads the numbers for Selected, Active and Disabled. That matters most for Disabled, now that it carries the Enabled member.

A test should render items that are selected, activated, disabled and hidden, and pin the exact numbers written for Selected, Active and Disabled. It should check that the class properties produce the expected class strings for each role, including null text. It should post a CurrentValue containing escaped characters and check that it is unescaped. It should confirm that each server event fires only when a handler is attached, and that checkbox multiple selection still writes the chkAT and unchkAT tooltips.